The purchasing test that receives an internal delivery from a stock transfer is fragile. It picks the despatch in the outstanding deliveries grid by row position, not by despatch number. So if the search returns rows in another order, or returns more rows, it could receive the wrong despatch and still look plausible. Its log checks only confirm that the despatch lines were read and that the receipt was saved, not that these happened in that order. The test should choose despatch DSP81 explicitly and confirm the despatch was read before the receipt was sent.

The test opens the outstanding deliveries form through a `WhenOpen` handler. That handler clicks `btnSearch` and sets the current cell of `dgvDetails` to `Rows(1).Cells(0)`, the second row, whatever it holds. The comment says the intent is to pick DSP81, but nothing ties that index to DSP81. The order and count of search results depend on the fixture data and on the query's sort. I want the row found by value: cast the rows to `DataGridViewRow` and take the `Single` row whose first cell reads "DSP81". That is exactly what the comment describes. If the row is missing or appears twice, the test fails at that line instead of quietly receiving another despatch. I'm assuming the first column holds the despatch number as text, which `CStr` on the cell value handles.

The two `Assert.Contains` calls on the log accept the save being logged before the despatch read, or without any link between them. A single `Assert.Matches` does the job better. It uses `[\s\S]*` between the `DespatchProductListforGRN iDespathID=81` entry and the `InternalGRNSave dsChanges=DataSet[tblGRN(1)]` entry, so the pattern spans line breaks and pins the order. The brackets and parentheses in the second entry need escaping.

While in there I also tidy the receive step. I rename `frm` to `frmReceive`, typed as `Form`, and drop the `DoEvents` between `Show` and the `tssbNew` click. The click should not need a pump first, though I still need to confirm the toolbar is ready right after `Show`. The `DoEvents` after the click stays. The message assertions, including "GRN successfully updated." and the absence of the purchase-order and DBNull errors, stay as they are.